The shared sign-in helper hangs whenever the main menu opens without the start-up notice popup. That happens when there are no notices, or on a later visit after the notice has already been shown once. Sign-in should work whether or not the notice appears, so tests that return to the main menu keep passing.

Right now `SignIn` waits until an `IVNoticePopup` exists, then clicks its `_OKButton`, then fills in the login popup. That assumes the notice always shows. The main menu now shows the last notice only once per run, and presumably not at all when the list is empty. So a second sign-in, or a run with no notices set, would just block on "the start-up notice". I can't wait for the popup itself, because its absence is a valid outcome. What does finish every time is the notice fetch, so I wait on `IVNoticeManager.requestFinished`. Then I step two frames so the menu has time to open the popup if it is going to, and I click OK only if one is there.

The notice tests lose their own fetch helper and use `OpenMainMenu` instead. They should also check that the popup shows the last notice at start and does not show on a later visit.